Several local variables in the report-parameter XAML generation code have numbered or throwaway names: g2 for the inner parameter group, match1 for the pair-parameter regex match, newstyleRe2 for the IsChecked attribute regex, and val1 for the matched name attribute in the check-box rewriting. Anyone reading or debugging this code has to work backwards to find out what each one holds. I want these renamed to say what they contain. The behaviour must stay exactly the same: the generated XAML, the pair-parameter detection and the style and check-box rewriting are all left as they are.

The parameter layout code loops over g.Values twice. The first pass walks every parameter of a tab to settle paramName, paramCaption, hasChild and paramGroup and to count rowNumberInInnerGroup. The second pass collects each group's parameters into sortedParam, wraps them in a GroupBox when the group's Key is non-empty, and calls XamlFilterContentCore. In both loops the element is called g2. That name only says it is the second thing named g. It is really an inner group, and its Key is used as the GroupBox header, so innerGroup is the honest name.

In the pair-parameter check, match1 is the result of PairParameterRegex against the parameter name with spaces removed. Group 1 is the base name, which is compared case-insensitively against pairParamBaseNames and then added to that list. Group 2 is the suffix, which is tested for "_from". There is no match2 anywhere near it, so the 1 tells the reader nothing. pairMatch says what was matched.

ReplaceStyle builds two regexes: newstyleRe, which swaps the Parameter binding for a StaticResource style, and newstyleRe2. The second one matches an RParameterAdapter.IsChecked attribute, and the method replaces that match with a space. Calling it a "new style" regex is simply wrong, so isCheckedRe fits it. In ReplaceCheck, val1 holds group 2 of the match. The comment there shows this group as the x:Name attribute, which gets an IsChecked binding to checkName.IsEnabled appended after it, so nameAttribute is the right name.

I am keeping this to local renames and not touching anything larger. For example, I could pull the two passes over g.Values into helpers, or cache the regexes in ReplaceStyle as static fields the way PairParameterRegex already is. Those would be real changes, with their own risk to the generated XAML, and they don't belong in a naming cleanup. Every new name is local to its method or loop, so nothing outside those scopes can be affected. Also, paramName, paramCaption and paramGroup are used inside the loops but declared outside them, so I won't rename those here.

I need to check each scope for collisions. innerGroup must not shadow anything else in the enclosing method, which I should look at before renaming. In ReplaceStyle, isCheckedRe has to replace newstyleRe2 at the Replace call after the switch, and newstyleRe itself stays untouched. In ReplaceCheck, both places in the val.Replace call must change together, or the code will compile with the wrong meaning if some other name happens to be in scope. The same kind of renames are being made in other places, such as the completion entry's icon and nameText, typicalLinkMember, and contextValues in the possible-values code. Those are independent of this file.

Since behaviour must not change, a test should fix the outputs rather than the names. Generating filter XAML for a tab with a named and an unnamed inner group should still give a GroupBox only around the named one. The pair-parameter check should still treat "sum _from" as "sum_from", record "sum" as a base name, and set parameterFrom. ReplaceStyle should still remove the IsChecked attribute. ReplaceCheck should still turn x:Name="sum_check" into the same attribute followed by the IsChecked binding to sum.IsEnabled. If the existing snapshot or golden XAML tests pass unchanged, that covers it.